The truck screen cannot look up a truck by its internal code or manage the spare parts fitted to a truck. These operations exist only at the repository level, where the caller must pass a connection type. The presentation layer works only through the truck model, so it has no way to reach them. The truck model should expose these operations using its own connection setting. That would let the screen find trucks and add, edit and remove their parts. The tests should exercise this same path.

Today the truck model only forwards a few repository calls: camionPorId, catalogo, the service calls, and guardaMigradoDescargado. Each one passes along its own tipoConexion. The code lookup (buscarCamionPorCodigo) and the per-truck part operations live only on the repository and need an explicit connection argument: exist, save, update quantity, delete, and list. So the tests call them on the repository directly. The screen needs the same operations, and it only holds a CamionModelo, so it cannot reach them.

I'll add thin pass-through methods on the model, one for each repository operation, each forwarding tipoConexion the way the existing methods do. The other choice is to have the form build a repository and pick a connection itself. That would break the layering and spread connection choice outside the model, so I'm not doing it. The return values stay exactly what the repository gives: bool for the existence checks, int for affected rows, and a list for the parts. The form can then, for example, treat a null list as empty.

In the test file I'll point those assertions at modelo instead of repositorio. Then the tests pin the public path the screen uses, not just the repository. The edge cases to keep asserting are:
- the code lookup returns false for an unknown code;
- a line is not reported as existing until it is saved;
- the quantity update returns 1 while the line exists and 0 after it is deleted;
- the parts list for a truck with no parts left comes back null, not empty.

The entityAdd setup calls and the camionPorId read-back stay as they are.